Formatting commands act on too much or too little of the text. When the caret or selection sits inside bold or italic text and I toggle the format off, the whole bold or italic element loses it, not just the part I selected. Only the selection should lose the format, and the text before and after it should keep it. Alignment has similar gaps. It only changes the block at the start of the selection. With no block around the caret, it wraps just the selection, not the whole line. A selection should align every block or line it covers, and the caret should stay inside any new paragraph.

Right now `Toggle` walks up from the caret. When it finds an element named `tag` or `alike`, it removes that element's start and end tags. That unwraps the whole element, however small the selection is. `SetAlignment` walks up from the element at `CaretStart`. At the first block it sets `align` on that block and returns, so every other block the selection reaches stays as it was. If there is no block, it widens start and end to cover each inline ancestor and wraps that range in a `<p align>`. That is the selection plus its inline wrappers, not the line it sits on.

For the toggle, I want to split the formatting element instead of unwrapping it. It closes before the selection and opens again after it, and the selected markup sits between the two parts. Elements nested inside it, such as the `span` in the test, may hold the split points. Those have to be closed before the outer end tag and reopened after it, innermost first, so the markup stays well formed. Before that, I push each split point out through any inner element whose content edge it sits on. Clicking on "two" inside `<span>two</span>` should then move the whole span out, not leave an empty `<span></span>` behind. If a split point lands exactly on the element's inner start or end, that side would be empty, so the element's own tag is dropped there. I keep the selection mapped onto the moved content so it still covers the same text.

For alignment, I collect positions. One is the selection start, and the others are the start of every non-blank text node that begins strictly inside the selection. For each position I look for a block ancestor. If there is one, it gets a rewritten start tag with `align`. If not, I find the nearest ancestor that is not inline. Among that ancestor's children, every non-inline child or `br` counts as a line boundary. The line runs from the end of the last boundary before the position to the start of the first boundary at or after it, and it is wrapped in an aligned paragraph. One `Hashtable` records which blocks and line starts are already handled, so a paragraph with several text nodes is only edited once. All edits go through a single `Apply`.

The line test needs `HtmlFormatter.IsInline`, so it has to become internal. The edits can now land at the same position. A closing `</p>` inserted at `to` can coincide with the start-tag replacement of a block beginning there. So `TextEdit.CompareTo` needs a tie-break that puts the longer edit first, which places the insertion before the replaced text. Also, a selection end sitting inside a tag would throw off all of this position arithmetic. Moving the caret out of tags in `Normalize` probably belongs with this change.

Take an empty caret at the very end of its line. There, the start equals `to`, so default caret mapping would probably leave it after the new `</p>`. For an empty selection that created a line paragraph, I set the caret explicitly to start plus the length of the opening tag. The caret is never before `from`, so that offset holds.

The tests should cover the split: `<alike>one <span>two</span> three</alike>` with "two" selected becomes two `alike` parts around a bare span. After that, clicking at the very start and toggling should put an empty `tag` element ahead of the first part. Alignment tests should cover three cases. Inline content around the caret should become a full-line paragraph. A selection across several blocks should align each block. The caret should stay inside the new paragraph.